The Web Forms code-behind reads query-string values and button command arguments with redundant conversions and casts. It calls ToString() on values that are already strings, wraps casts in extra parentheses, and uses a conditional that returns the same value on both branches. This is cleanup only: the goal is simpler, easier-to-read code that behaves exactly as it does now.

In this page's load handler, catId and search come from Request.QueryString, and each value goes through ToString() before parsing or assigning. The indexer already returns a string, so that call does nothing. The same applies in addToCartID_Click, where btn.CommandArgument is already a string, and (Button)(sender) carries needless parentheses. When the cart entry is built, UserID = cus != null ? cus : null gives cus in both cases, so assigning cus directly means the same thing.

Behavior does not change. The null checks in front of the query-string reads stay, so a missing "cat" still gives 0. int.Parse still throws on bad input, which I am not fixing here. The same pattern shows up in other code-behind files: the cart remove handler, the id and param reads, and a redundant (Page)this cast. I'm cleaning those in the same pass. There is no new behavior for a test to pin down. A quick check that adding to the cart, searching and category filtering still work is enough.